In LanzaTinta, GeneracionTinta stores the freshly instantiated ink object in a variable named enemigoNew, as if it were an enemy. This misleads anyone reading the boss's ink-throwing code. The local should have a name that says it is ink, with no change in behaviour.

GeneracionTinta instantiates TintaPrefab and keeps the result in a local called enemigoNew. It then places it at a random x from Random.Range(10, 320) at height 350 and sets its MovEnemigo velE to a value between 150 and 200. The variable name looks like it was carried over from the enemy spawner, since the comment already compares the ink band to the enemies'. In a method about ink, it suggests an enemy is being created. I am renaming the local to tintaNew, which matches TintaPrefab and the method's naming.

I am keeping MovEnemigo as it is. Reusing the enemy movement component for ink is a real dependency on the prefab, and renaming or splitting it would reach into other files and prefab setups. This is a pure rename inside one method, so nothing else needs to change. Spawn position, speed range and component access should stay exactly as they are. A quick play check that ink still falls from the same band at the same speeds is enough.